With no location loaded, choosing "Change Skybox" or "Edit Sun Settings" from the Edit menu fails on a null location instead of opening quietly. Both editors should open without error when nothing is loaded, simply offering nothing to edit, so the editor stays usable.

When the skybox selector opens, it first removes any existing m_Window. It then casts m_ReferenceProvider.LoadedLocation to Location and reads LocationData directly. Casting a null reference succeeds, but member access on the null result throws, so the whole open path dies. The sun editor has the same shape: currentLocation?.LocationData?.SunData can already be null, but the code after it still reads the sun's color. Its comment says this will throw.

My fix is to null-propagate the LocationData read. If locationData is null, I return early, after the old window has been removed but before a new one is built. There is no skybox list to offer without a location, so an empty early exit is better than constructing a window with nothing valid inside it. The sun editor gets a matching early return when sunData is null, and its comment changes to say the window then shows no controls.

The test sets the current location to null and opens "Edit Sun Settings". It checks that the SundataEditor element is displayed. Then it opens "Change Skybox" and checks that SundataEditor is hidden again. That hiding probably comes from the menu switching editors, not from the selector itself. Neither step should throw.